When a user starts typing into a new grid row, the row gets an automatic sequence number (INDEX or XH), and that number comes out one lower than its place in the list. The second row shows 1, and so on. New rows should get their 1-based position, so the numbering matches what users see and count.

Today SetNewRowIndex checks the INDEX cell when some other field on a row changes. If the value is null, DBNull or the int 0, it writes DataRowCount - 1 as a string. The XH handlers in the other grids do the same when XH is empty. DataRowCount already includes the row being entered once it takes a value, so the minus one gives a 0-based number. The rest of the list is 1-based, so the first row would get 0, and 0 also counts as "no index yet" for INDEX. I will write DataRowCount as-is, without a separate counter or a scan of existing values, because the count already equals the new row's 1-based place.

The same off-by-one sits in the SB102 gridView1 handler and the SB101 XH handler, so all three need the same fix. The skip for INDEX changes stays as it is, so that SetRowCellValue does not trigger itself again. A test should add a row to a grid holding N rows, edit a non-index field, and expect the string N+1. It should also check that a row that already has an index keeps it. Deleting rows can still produce duplicate numbers. That probably needs a separate look.